In the voice trainer, the note cue played after landing can belong to the wrong platform: it should be the next target after the platform actually landed on. Also, time spent in the correct position before a jump currently carries over into the next attempt. Each jump should start from zero.

After a landing, the coroutine plays the MIDI note of activeStaticPlatforms[platformStaticIndex]. It waits one second, then simply increments platformStaticIndex and plays the note at that index as the cue. The index is a running counter and is not tied to the platform the player stands on, so it can drift. The next cue may then be the wrong note, or be skipped when the count runs past the end. Separately, when player.JumpTo fires, accumulatedTimeInCorrectPosition is left as it was, so part of one attempt can count toward the next.

I'll keep a reference to the platform whose note is played on landing. After the wait, I'll recompute the index as that platform's position in activeStaticPlatforms plus one, instead of incrementing a counter. The list may change during the one-second wait. If the landed platform is no longer in it, IndexOf returns -1, which gives 0, so the cue plays only when the index is above 0 and below Count. I'll also set accumulatedTimeInCorrectPosition to zero right after starting the jump. A test should land on a platform after the index has drifted and check that the cue is the following platform's note. It should also check that no cue plays when the landed platform is removed from the list, or when it is the last one in the list.